The on-screen GUI scripts are full of casts that do nothing: rectangle coordinates wrapped in (float)(...) when they are already floats or plain ints, textures cast to (Texture) right before GUI.DrawTexture, and GameObject.FindWithTag results cast with "as GameObject". In the conversation panel this makes the layout code hard to read and to adjust. The casts should go across these scripts, including the conversation controller, so the layout and drawing code reads plainly. Every panel, portrait, button and joystick must still appear at the same position and size as it does now.

In ConversationController's setup, FontRect, PortraitR, TextR and the three ButtonRect entries are built from Screen.width and Screen.height times fractions. Most of those expressions are already float because of the f literals, and Screen.width-Screen.height*0.3f is float as well. The only int expressions are Screen.width*0 and Screen.width*1, and C# converts an int argument to float implicitly for Rect's constructor, so the (float)(...) wrappers add nothing. Later, OnGUI casts Ramk and Portrait to Texture before passing them to GUI.DrawTexture, drawing Ramk first and Portrait only after checking Portrait against null. That is an upcast only if those fields are declared as Texture or a subclass such as Texture2D, which is probably the case. I need to check their declarations before I drop the casts. If either field is typed more loosely, the cast is doing real work, and removing it would stop the code from compiling.

I'm removing the casts rather than introducing helpers or precomputed float locals. The goal is readability with identical behaviour, and the same pattern runs through the joystick, attack button, button bar and fade scripts. In those scripts FindWithTag already returns a GameObject, so "as GameObject" is redundant too, and I'll strip it in the same pass so the style stays consistent. The width/height fractions and the null check before drawing the portrait stay exactly as they are.

The edge cases are numeric. Removing a cast must not change integer versus float arithmetic anywhere. Here, every cast wraps a whole expression that is either already float or an int product converted at the call, so none of the values change. A compile of all the touched scripts is the first check. Beyond that, a test should fix a screen size and assert that FontRect, PortraitR, TextR and each ButtonRect have the same x, y, width and height as the current code produces. The same check should cover the joystick base rectangles and the fade script's full-screen rectangle.